Each instrument host (SWR meter, AM voltmeter, data table, graph, scope) carries its own private copy of the same remoting setup. Each copy registers a local-only TCP channel and publishes the instrument's factory as a singleton. The copies differ only in port number and small wording details, so any fix to channel settings has to be repeated in every instrument and can drift. I want one shared implementation that every instrument uses, with each instrument keeping its own port and its current behaviour.

In this SWR meter class, a private static InitRemoteService builds a Hashtable of sink settings: the channel name is the instrument's full type name plus ".Channel", the port is hard-coded to 9135, and rejectRemoteRequests is true. It then creates a binary server provider with TypeFilterLevel.Full, registers a TcpChannel, and registers the factory type as a well-known singleton named after the factory plus ".rem". The AM voltmeter, data table and graph have near-identical copies that use ports 9165, 9185 and 9195. The scope has its own variant that is parameterless and skips setup when its channel already exists.

I'm moving the body into the common instrument base class as a protected static method that takes the instrument type, the factory type and the port. Each subclass then only supplies its own instrument and factory types and its port, 9135 here. Making it protected and static in the base keeps it callable from constructors without an instance, and a static helper class would only widen its visibility. The scope keeps its "already registered" guard at the call site, so the shared method keeps the old unguarded semantics for the other four. That means a second construction in the same AppDomain still fails the way it did before. The remoting using directives leave this file. The port values and the factory URI naming should stay exactly as they are. A test should register the channel for each instrument and check that the channel name, the port, and the "<Factory>.rem" endpoint are unchanged.